The review dialog writes the "reviewed" flag into the save data itself whenever Review is pressed. That hides a side effect inside a UI widget. The dialog should only report the choice through its callbacks, and its tests should match that behaviour.

Right now `GameReviewDialog.CreateAndShow` wires the review button to close the dialog and then, inside that close callback, set `SaveManager.GameData.IsReviewed = true` before invoking `onReview`. The doc comment even says so. This couples a generic dialog to the save layer. It also means a caller can't handle a Review press without touching save data. I'm making the review button do `dialog.Close(onReview)`, the same way Later does `Close(onClose)`, and trimming the summary to match. Callers that relied on the flag being set probably need to record it in their own `onReview`. I still need to check each call site.

In the dialog test I drop the `IsReviewed` assertion, because the dialog no longer promises it. The test still checks the review log line, the coin message and the hidden review button. For the fallback case I replace the out-of-range cast `(SystemLanguage)999` with `SystemLanguage.Unknown`. That is a real enum member, and it must still produce the English title "Rate us" and the "Later" label.